The logger's layer tags are inconsistent across the data access code. The same business layer is written as BusinessLogicLayer in one file and BusinessLayer in another, and the data layer appears as both DataBase and DataLayer. Log entries for one layer therefore carry different labels, which makes filtering and grouping logs by layer unreliable and keeps the layer enumeration cluttered with synonyms. Every Logger.Log call should use one agreed name per layer, BLL for business logic and DAL for data access, with no change to how errors are caught or reported.

This file holds a series of near-identical loader methods: MacrosLoadForListGroh3 through Groh8, MacrosLoadForListArz, MacrosLoadForListAnbar and MacrosLoadForListResid. Each one wraps its work in three catch blocks. The innermost catch, around reading the results, sets tmpOperationStatus to InvalidArgument. The middle one, around opening the connection, sets it to CanNotAccessDB. The outer one sets it to UnhandledError. Every block calls Logger.Log with Logger.LogLayer.BusinessLogicLayer, the caught exception and a string holding the method signature.

The trouble is that the layer enum carries several spellings for the same concept. Related history and loader files in the same DALC namespace use BusinessLayer for what this file calls BusinessLogicLayer, and DataBase or DataLayer for the data side. A log consumer grouping by layer sees three or four buckets where there should be two. I am settling on one short name per layer, BLL and DAL, and moving every call site to it. The old members are probably going away, so any call still using them would stop compiling.

In this file that means replacing BusinessLogicLayer with BLL in all 27 Logger.Log calls, three per method across nine methods. I am deliberately not touching the surrounding logic. The status assignments, the order of dr.Close() and cn.Close(), the exception variable names (db, Uap, eo) and the signature strings all stay as they are. The goal is a consistent label, not a behaviour change. Any log reader that compares message text keeps working, and only the layer field changes value.

I considered reclassifying these calls as DAL, since the code sits in the DALC namespace and talks to the database directly. I am not doing that here. It is a separate decision about what these methods represent, and mixing it into a mechanical rename would make the rename harder to review. A plain one-to-one mapping is easy to verify: BusinessLogicLayer and BusinessLayer become BLL, and DataBase and DataLayer become DAL. Keeping the old names as aliases would also be possible, but that preserves the duplication this work is meant to remove.

The rename has to cover every file that references the old members, not only this one and the history and macro files I already know about. I will search the whole solution for each of the four old names, including any code that switches on LogLayer or formats it for output. If the logger writes the enum name as text, existing log files and any dashboards or queries that filter on the old strings will need a look, because new entries will say BLL or DAL. I also need to confirm the enum itself ends up with the intended members and that nothing persists LogLayer as an integer in a way that a reordering of members would break.

A successful build after removing the old members is the main guard, since any missed call site fails to compile. Beyond that, a test should force one of these loaders down a failure path, for example with an unreachable connection, and assert two things. The returned status should still be CanNotAccessDB, and the recorded layer should be BLL. A similar check on one DAL-tagged method, such as HistoryAddCTL, would confirm the data-side mapping. A test that enumerates LogLayer and expects only the consolidated names would stop the synonyms from creeping back.